The static helper that classifies chart drawing-object types is called `TokenClassifier`, and its `Token` wording suggests a parser rather than chart objects. Its `IsFlagged`, `IsSpecialToken`, `IsBooleanToken`, `IsAliasToken`, `IsGroupTwo`, `Translate`, `MakeUniqueName` and `Aliases` are used throughout the chart panel, its drawing code, the menus and the object settings dialog. Please give the helper a name that says it describes chart object types, so readers of those call sites can tell what it is for. Behaviour must stay exactly the same.

In ChartPanel's object-creation path, `TokenClassifier` decides most of what happens to a new item. `MakeUniqueName(PendingLabel)` names the item. `IsFlagged` makes it store the click as an offset from the plot's top-left. `IsBooleanToken` opens an image file dialog, titled with `Translate(item.Tur)`, and cancelling it stops creation. `IsSpecialToken` decides whether the item is placed with one click or dragged with the mouse captured. Every one of these asks about a chart drawing type, not a token, so the class name misleads anyone reading the code. I'm renaming the class to `ChartObjectTypes` and leaving its members alone. Renaming each member as well would widen the change, and the members read well enough once the owning type is clear.

This is a pure rename, so no conditions or ordering change anywhere. The other users have to move in step: the handle and label drawing code (`IsFlagged`, `IsAliasToken`, `IsSpecialToken`, `IsGroupTwo`, `Translate`), the menu and status-text code along with the `Aliases` loop, and `ObjectSettingsForm`. I'm also tidying nearby names in the menu code where the current names are misleading. I will search for any remaining `TokenClassifier` references, including reflection or string-based ones, which probably don't exist but need checking. The build itself is the main test. A quick check that creating a flagged item, an image item and a one-click special item still behaves as before would confirm nothing moved.